The test for the rebuild-devices command only checks that the same terminal is still connected and can pulse a relay. It says nothing about whether the devices are really built again from the database. The test should prove three things. The old connection is dropped. A device added after start appears. A rebuilt card reader still grants access and logs the movement.

Today RebuildDevicesBuildsTheDeviceListAgain queues oidCommandsRebuildDevices on a ZkTeco panel. It keeps the terminal object it got before the command, runs CheckCommands, and asserts that this same object is still connected and pulses relay 1. That passes even if the rebuild does nothing, and it actually expects the old connection to survive. A real rebuild should drop the old connection, read the devices table again, and create fresh connections. So the test needs to hold the old terminal and check that it ends up disconnected. It should fetch the terminal again through Terminal(reader) afterwards, never reuse the cached object.

I use a ControlCardKimaldi reader with Doors and an Employee holding card C5. Presenting the card after the rebuild then shows that door and employee data was reloaded: relay 1 pulses once and one employeeMoviments row is written. I also add a ZkTeco device after Start, which the manager did not know about before. GrantAccessDevice on it must succeed and it must be connected. For this, Doors and Employee probably move into the shared test base, and the base's Dispose should run CloseAndClean so that the rebuilt connections and timers are closed.